Every SOAP client method (patient add and info lookup here, and likewise patient search, document feed and retrieve, registry update and query, authorization, and patient-specific calls) finds or creates the header-injecting `ContextMessageInspector` and attaches it to the endpoint itself. Each does it a bit differently: some check before adding, some remove and re-add every call. Every call should end with exactly one inspector on the endpoint, carrying that call's VIHF headers and OAuth header.

In this file, both the HL7 patient-add method and the patient-info method look up the inspector with `service.Endpoint.Behaviors.Find<ContextMessageInspector>()`, fall back to a new one, and then add it only if `EndpointBehaviors.Contains(typeof(ContextMessageInspector))` is false. The lookup and the guard use different tests: `Find<T>` returns any assignable behavior, while `Contains(Type)` probably matches only the exact type key. So the two can disagree. Elsewhere the same step is written three other ways: a null check on the lookup, an `existingHeader` variable, or an unconditional `Remove` followed by `Add` on every call. That spread is the real problem. Each copy can drift, and the remove-and-re-add form may behave differently once the channel is open, which still needs a look.

I'll route every call site through one shared helper, `inspecteurEntetes(service.Endpoint)`, placed where all these service classes can reach it, probably their common base. It returns the inspector already registered on that endpoint, or creates and registers one, so the behavior is added once. Call sites keep only their own work: setting `_headers` and `oAuthHeader` on the returned instance before calling the service. A test should call the same method twice on one client, then check that the endpoint holds exactly one `ContextMessageInspector` and that its headers match the second call's action.